The name and identifier lookups against the Falcon database leave connections and data readers open whenever something goes wrong. This affects database name to identifier, identifier to name, and quiz name to identifier. If a name has no matching row, or a read throws, the method exits before closing its connection. The reader is never released at all. Over time these leaked handles can keep the SQLite file locked and use up resources. Every one of these lookups should release its connection and reader when it finishes, whether it returns normally or throws.

Each of the three lookups follows the same pattern. It builds a SQLiteConnection from pathToFalconDB(), opens it, and creates a parameterised command. It calls ExecuteReader, calls Read once, and takes GetString(0). The only cleanup is an explicit conn.Close() after the value is read. The IDataReader is never disposed. Close is reached only on the happy path. When the name or namestem is unknown, Read returns false and GetString throws, so the connection is never closed. An exception from Open or ExecuteReader causes the same leak.

I want the cleanup to be guaranteed by scope rather than by reaching a particular line. A try/finally in each method would work, but it adds nesting to three small methods that already mirror each other. Instead I'll turn the connection and reader locals into using declarations. Both are disposed when the method exits, by any path, and the reader is disposed before the connection because it is declared later. I'll keep the existing conn.Close(), since closing early and then disposing is harmless. This needs C# 8 or later. I'll probably check that the project's language version allows it, because the code elsewhere may have been written for older compilers.

The same pattern is being applied where the questions database is queried for chapter counts and in CreateTable, so the codebase ends up consistent. In this file I'm still missing the command object. Whether SQLiteCommand should also be disposed here needs a look.

Some edge cases don't change. Unknown names still throw from GetString, which is still the caller's signal. The only difference is that the throw no longer leaves the connection open. The value being returned is read into a local before the method exits, so disposal does not affect it.

A test should look up a name that does not exist and confirm that it throws. It should then show that the database file can still be opened or written, and that repeated lookups don't accumulate open handles. A normal lookup should still return the expected namestem or name.